The companies management controller does not build. Its generated partial class, CompaniesManagementControllerGenerated, is declared in several files, and each declaration names a different CommunityManagementControllerBase as its base class. One declaration is not even marked partial. Every part needs to agree on one base class so the project compiles and the controller behaves the same whichever file a developer reads.

Right now each part of CompaniesManagementControllerGenerated names its base with a different qualifier. This file uses Mvc.Community.Controllers. Others use Fenlalio.CommonLibrary.MvcLib.Controllers, AlneDex.Mvc.Community.Companies.Controllers and AlneDex.Mvc.Community.Base. C# rejects partial declarations that specify different base classes, and one declaration also lacks the partial modifier. Patching one qualifier to match another would still leave the generators in disagreement. Instead I'll have every part name plain CommunityManagementControllerBase, so the type comes from namespace lookup and the usings. That means I still need to check that, in each file, the name resolves to exactly one type. One file imports Fenlalio.CommonLibrary.MvcLib.Controllers, which could make the name ambiguous or point at the wrong type. The namespace AlneDex.Mvc.Community.Companies.Controllers is probably the intended source.

While I'm in this file I'll drop usings that are no longer needed: Validation, EnumerationsBase, Helpers.Filtering and Helpers.GridView. The sibling parts need more cleanup. Fields such as the title-row spans are declared in more than one part, and AreaName and ControllerName are overridden more than once. Both would cause duplicate-member errors once the parts actually merge. The real check is that the project compiles, and that the merged class exposes a single AreaName of "Companies" and a single ControllerName of "CompaniesManagement".